In the charge list builder, the local list that collects one id-only row per charge entry is called `Items_StrArray`. That name suggests an array of strings, not a list of dictionaries keyed by id. It should be renamed so readers see what it holds, with behavior unchanged.

Right now the method walks `JSonLoader.self.ChargeList`. For each entry it parses `ItemData["id"]` into an int, wraps it in a `Dictionary<string, int>` under the key "id", and appends it to a local `List<Dictionary<string, int>>`. The comment already says only the id is kept per row and the other fields are read from the charge table when the row is drawn. The variable name `Items_StrArray` works against that: it is neither an array nor a collection of strings. I'm renaming it to `chargeRows`, which says it is one entry per charge row.

This is a pure local rename. The variable is declared, added to, and returned inside this method, so nothing outside depends on its name. The loop, the parsing and the return value stay exactly the same. I'm doing similar renames of vague locals in the other SetParament classes so the naming reads consistently. There is no behavior to test beyond the project still compiling.